When the activity's duty or ride listeners fire, the app re-reads which duties and rides the current user has signed up for. If that read fails, the failure is swallowed silently and the user sees stale or empty signup markers with no explanation. Failed signup reads should show up as an error message the way listener errors already do. Switching to a different activity should also not let a signup check still running for the old activity overwrite the cleared state for the new one.

Today both snapshot callbacks, one for duties and one for rides, call RefreshMySignupsAsync and discard the returned task with `_ =`. If the task faults, nothing observes the exception, so ErrorMessage never changes and the user gets no hint that MySignedUpDutyIds or MyRideIds may be wrong. The listeners' own error callbacks already route into ErrorMessage, so a failed refresh should land in the same place. I'll attach a continuation that runs only on fault and sets ErrorMessage from the base exception's message, because the task's Exception is an AggregateException and its own message is not useful to show. A small private helper holds this so both callbacks share one line. I want the callbacks to stay non-blocking, so awaiting inside them or making them async void is not the direction. The continuation runs on whatever scheduler ContinueWith picks by default, and that probably needs a look if ErrorMessage must be raised on the UI thread.

The second issue is in the selected-activity change handler. It resets MySignedUpDutyIds and MyRideIds by assigning them directly. A refresh started for the previous activity can finish afterward and write its old results over the reset. UpdateMySignups appears to be the funnel that refreshes go through and that discards stale work. So I'll clear the sets through it, which should drop any check still in flight for the previous activity. I still need to confirm that it really does bump or check a version in a way that invalidates pending refreshes.

Tests should pin down two things. A faulting signup read must set ErrorMessage to the inner exception's message. Switching activities while a refresh is pending must leave both sets empty rather than showing the previous activity's ids.